The quest tests look up the current-value label and the cash-cost label directly under the QuestUI(Clone) root. In the quest UI those labels now sit inside a _UI child container. The lookups therefore miss the labels, and the quest progress and cash-cost checks fail. The tests should find these labels at their real location again.

In QuestTests, Label is given the paths "QuestUI(Clone)/_CurrentValueLabel" and "QuestUI(Clone)/_CashCostLabel". After the quest UI was restructured, both labels live under an intermediate "_UI" node. The path lookup no longer finds them, so the assertions on "(0/goal)" and "10" fail even though the quest logic works. The fix is to put "_UI/" into both paths. The taps still target "QuestUI(Clone)" with TouchGetRewardBtn and TouchCashDone. Those are probably component methods on the root, so they stay as they are, but I should check that the handlers didn't move as well.

I'm leaving the Label helper alone and not making it search the hierarchy. A recursive search could match the wrong label and would hide future layout changes. With exact paths, the tests fail loudly when the hierarchy shifts. Along with this, StageClearUI now calls UserMgr.Singleton.SaveUserData() after CheckQuestCode(Clear_Stage_01), so stage-clear quest progress gets saved. The tests should keep asserting the exact label text, that _MyQuestData is still the same object after taking the reward, and that _CompleteQuestCount stays 0 when cash runs out.